The footing element type exposes the underlying helical/pile object through a member named `oen`. Nobody reading the footing, wall-stress, pile-interaction or calculation code can tell what that name means without opening the type. Callers in many modules reach through it to set names, types, coordinates, lengths and sections. I want that access point renamed to something that says plainly it is the pile, and every caller in the project updated, with no change in behaviour. Pile creation, positioning, plate generation, labelling and interaction analysis must work exactly as they do now.

Every place in this module that touches the actual pile data goes through `pile.Element.oen`. That covers several paths: generating helical plate positions for each footing pile when `IsHelical` is set, building a new `FootingModule.FootingPile` (name, `Type`, `GeneralType`, `Angle`, a default `Lsection`, `Lfix`, `Redim_InputDataNstages`, `IsActive`), writing rotated `CoordX`/`CoordY`/`CoordZ` during repositioning, and drawing pile names as labels. The name `oen` gives no hint that it is the pile object. The same pattern shows up in the interaction routines of PileAnalysisModule4 and in the sheet-pile setup in CalculationModule. That makes it the natural moment to give the member a readable name: `Pile`.

I'm doing a straight rename rather than adding a second property alongside `oen`, or pass-through properties on `Element` for each field. An alias would leave two names for one object, and the old name would keep spreading. Forwarding properties would have to keep pace with everything the pile type exposes, including methods like `GeneratePlatePositions`, `GetDiameterBasic` and `PileSurfaceIntersect`. Renaming the one member keeps all call sites shaped as they are and changes only the identifier, so the semantics can't drift.

Behaviour has to stay exactly the same, so every edit is mechanical. In the pile-adding routine, the new pile's name is set, then `Copy` from the previous pile runs when more than one pile exists, then the name is set again. That ordering stays as is. The single-pile branch still converts the default 20.0 length by 3.28084 when `UnitSystem > 0`. The label loop still indexes `FootingPiles(i)` from 1 to `k`. I'm not touching any of that logic, only the member path.

The rename has to reach every caller, or the project won't compile. That's really the safety net for a change like this. Besides this module, the interaction functions in PileAnalysisModule4 need updating: `CalculateAxialInteractionEffectBetweenPileAndPileList`, the POULOS variant, the redundancy flag loop and the p-y adjustment loop. So does the sheet-pile construction in CalculationModule. Some places there read `Element.Lfree` and `Element.Lfix` directly rather than through the pile member, so those stay as they are. I still need to check the element type itself for a serialization attribute or any reflection that depends on the literal name `oen`. If saved project files store that member name, loading older files has to keep working, and the rename might need a serialization alias.

For testing, a build with no leftover references is the first check. Beyond that, I'd add a test that adds a pile to a footing with one existing pile and asserts the name is "Pile " plus the last existing index plus 3, the default section length, and `Lfix`. A second test should reposition with a nonzero rotation and confirm the coordinates match the previous results. Interaction factors for a small pile group should come out identical before and after. Loading a saved project file should still populate the pile data.